When Distribute Q splits a total flow across a jet/plume group's cells, the shares don't last. Every cell is still written with the group's single constant flow (QQJP), and the shares are not kept in the project. Each cell should keep its own distributed flow when saved, reloaded and written. Typing a new flow in the box should go back to one flow for the whole group.

Today the Distribute Q handler calls m_group.DistributeConstFlows(totalFlow) and puts the total in txtConstFlow. But ConstantFlowPerCell is marked JsonIgnore and described as unused. The card writer also prints bc.Options.ConstantFlow for every cell, so the shares never reach the project file or the card. On the model side, I am making ConstantFlowPerCell a serialized property, with 0 meaning "use the group flow". The writer will fall back to the group flow when a cell has no share. The reader will fill each cell's share from its own QQJP.

In this form, both save paths will go through a shared StoreConstFlow helper instead of parsing the box directly. That helper clears every share when the parsed box value differs from the group's ConstantFlow. So after distributing, I also have to set ConstantFlow to the total; otherwise the next save would see a difference and wipe the shares. I call UpdateCell before distributing. That stores the shown cell's pending edits first, and runs the helper against the old box text before the shares exist, so the shown cell is not left out of the split. The delete handlers' UpdateCell calls are being dropped in the other file.

Tests should check that after Distribute Q, saving, reloading and writing keep the per-cell values. They should also check that a changed box value resets every cell to the group flow. One risk needs a check: whether totalFlow.ToString() parses back to exactly the same float, since the helper compares with !=.